This file no longer builds: both `_Item_Equipped` calls around the stinger skill pass their quiet-change flag by a parameter name the compiler rejects. The project needs to compile again, and the weapon swap must behave exactly as before, still announced rather than quiet.

The stinger code calls `_Item_Equipped` twice. The first call equips `enSwitchToWeapon` before the `_Skill_OneHanded_StingerInstance` spell is created. The second call, made after `fDamageModifier` is multiplied by 1.5, puts `enTrueWeapon` back. Both calls only run when `enSwitchToWeapon` is not `ItemCodex.ItemTypes.Null`, and both pass false as a named argument, `bQuietChange`. That name probably no longer matches the parameter in the current signature, which would break the build. The other files in this sweep are fixing the same kind of stale names, such as `repetitions` and `DimensionToScale`.

I could rename the argument to whatever the parameter is now called. Passing false by position is simpler, though, and survives the next rename. The risk is that position is only correct if the third parameter is still that boolean, so I need to check the signature and any overloads. Behaviour must not change: it is still false, so the swap stays non-quiet. The test is that the project compiles and the stinger still switches weapons and switches back.